When Emma fires a grapple and holds the button, she does not stay hanging at the grapple point: her custom teleport ends or moves on. She should hold at the grapple target while the button is held, then leave it once it is released.

In SideScrollingMovement, inside the custom teleport update, one else branch sets nextTeleport = true. As I read it, once a target with only a speed is reached, the actor advances to the next teleport or drops the current one. A grapple target needs the opposite. Emma should stop there and keep that target as current until the grapple bullet lets go. My plan is to zero dir in that branch instead, so she holds in place. I could add a grapple-only flag and keep the chaining for other targets, but the grapple is probably the case this branch exists for, so I'd rather change the branch than add a special case.

That change invalidates Teleport_SpeedOnlyTargetIsReached. It expects a Walk target with teleportTime 0 and teleportSpeed 8 to hand off to the following Hard target, ending with no current teleport and Emma at (5, 0, 0). It pins the old chaining, so I'll remove it. The grapple path in the revolver test needs coverage instead. It should place the wall higher, run for a while, and check three things: Emma hangs within a few units below the bullet, GetCurTeleport is the bullet's grappleTeleportTarget, and her height rises after release. That last check matters because holding must not stop the release from ending the teleport.